When the server sends a non-numeric value for tap_interstitial_cnt or item_interstitial_cnt, the interstitial fires on every producer tap and every item purchase, not every tenth. A bad server value should fall back to the default of 10 so players are not flooded with ads.

Each place reads its interval the same way. It starts a local at 10 and then calls int.TryParse on the server bind with that local as the out argument. TryParse always writes its out value and writes 0 on failure, so the 10 is lost. The counter check is "count >= limit", so a limit of 0 is met on every call. This happens in TouchProd, in Item (both for tap_interstitial_cnt) and in ItemPopup (for item_interstitial_cnt). Parsing into a temporary would also work, but checking TryParse's return value and putting 10 back on failure is the smallest change that matches all three sites. I'll correct the misleading comments too. In ItemPopup the confirm sound on the skip-ad path should play in the early return, which keeps the sound the same whether or not the purchase counts toward an ad.

The test sets both binds to "none", taps a producer ten times and checks that no tap_inter is shown before the tenth tap and exactly one after it. It then buys an auto-producer through ItemPopup and checks that the purchase goes through (autoprodAuto["AutoProd0"] is 1) while item_inter stays at 0.